The "ANRL" option builds and configures the xANU340010 form but never opens it, so choosing the option does nothing. It also fails when no parameter list is supplied. The option should open the form and tolerate a missing parameter list.

Under "ANRL" the code creates xANU340010Frm and sets isAuto to false. It then sets isAuto from m_ParameterList[0] when Count > 0, and calls VerifySelectProject when a second parameter parses to a positive int. Then it breaks without ever calling performForm, so the form is set up and thrown away. The first condition reads m_ParameterList.Count with no null check, unlike the second, so a null list throws here. The old comment treats that as an expectation, but the next line guards for null anyway, so the two conditions disagree.

I'll add the same null guard to the first condition and call performForm(xANU340010Frm) before the break. That matches how other options probably open their forms, which still needs a look. isAuto becomes true only for "1". The second check indexes base.ParameterList rather than m_ParameterList. I leave that as is, though it's worth confirming they refer to the same list. Tests should cover a null list, an empty list, "1" versus other values, and that the form is actually shown.